If a project is saved to a path that contains a comma, such as "net, 1.synx", the recent-files list does not read that entry back correctly after a restart. The path gets cut at the comma, so the entry is lost or points to the wrong file. Recent entries should keep the full path and name, commas included.

Each recent entry is written by ToEntryString as "{ Path, Name, LastModified, LastOpened}". The parser splits the entry on every comma, needs at least four fields, and trims each one. A comma inside the path or the name therefore shifts every later field. The path is cut short, and the dates probably fail to parse or land in the wrong slot. A culture whose dates contain commas would have the same problem, but I am leaving dates alone here.

I am choosing to double any comma in Path and Name when writing. On reading, I replace ",," with a NUL placeholder before the split and turn it back into a comma after the trim. NUL cannot appear in a path, so the placeholder is safe. Quoting or a different separator would change the format more than needed. The file is also still readable: an older entry with no commas in it parses exactly as before.

For the test, the existing save round trip will use "net, 1.synx". It will then check that a freshly constructed Recent, reading the stored list, contains that exact path and that the entry is Intact. Checking main.RecentFiles alone is not enough, because that is the in-memory list and never goes through the parser.